PRIROTIA's claim searches only work against SQL Server. Even when the application is set up with a MySQL/MariaDB connection string (provider MySql.Data.MySqlClient), the claims repository and the validation-message lookup still open SQL Server connections, so Find Claim Submission fails on a MariaDB-hosted PRIROTIA database. The repositories should run their queries on whichever database back-end the application is configured for, and should take part in an open transaction rather than always working on a private connection. A search over a date range on MariaDB should return exactly the claims created in that range.

Right now every query method in this repository (the paged claim search, the chunked load by claim ids, the search with activities and diagnoses, and the dispensed/claimed search) does the same thing. It builds a `SqlConnection` from `DbInfrastructure.ConnectionString`, opens it inside a `using` block, runs its Dapper queries and lets the block dispose it. So the only thing these methods take from the injected infrastructure is a connection string. The provider is fixed to System.Data.SqlClient no matter which `IDbInfrastructure` is in use. That is why a MySQL connection string can never work here: it reaches a SQL Server client.

The fix is to let the infrastructure hand out the connection. `CreateOrGetExistingConnection` returns an already opened `IDbConnection`. The Dapper calls (`Query<int>`, the multi-mapping queries) are extension methods on `IDbConnection`, so they carry on unchanged and `System.Data.SqlClient` is no longer needed. I could swap in a `MySqlConnection` directly, but that would just tie the repository to a different provider. It would also ignore the infrastructure's transaction, which is the other reason to go through it.

Disposal is the subtle part. The MySQL infrastructure I am adding returns `CurrentDbTransaction.Connection` when a transaction is open, and a fresh connection otherwise, which the caller owns. A `using` block would close the shared transaction connection under whoever started the transaction. So each method gets a try/finally that disposes the connection only when `DbInfrastructure.Transaction` is null. With no transaction the behaviour matches today's: one connection per call, or one per chunk in the `Parallel.ForEach` paths. With a transaction open, the connection stays alive for the commit or rollback. The existing catch blocks around each method stay where they are, and the paging adjustment to `StartRowIndex`/`PageSize` is untouched.

There are edge cases I still need to look at. In the two `Parallel.ForEach` paths, a transaction being open would make every chunk get the same connection at once. I need to check whether those paths are ever reached inside a transaction. I also need to confirm that the SQL text in `SqlQueries` (`SearchClaims`, `SearchClaimWithActivitiesAndDiagnoses`, `SearchDispensedClaimedClaimsWithActivities`, `ActivityJoin`) actually runs on MariaDB. The repository only formats sort column, direction, where clause and join into it, so any dialect differences live in those resources. The same applies to the `IN`-list expansion Dapper does for the chunked id lists.

The same pattern has to go into the validation-message repository, which also opens its own `SqlConnection` per chunk. The infrastructure itself needs a MySQL implementation exported as `IDbInfrastructure`. It only has to support connection and transaction handling; the stored-procedure and CUD helpers can throw `NotSupportedException` because these repositories never call them. The UI's `CreateDbInfrastructure` has to choose that implementation when the connection string's providerName is MySql.Data.MySqlClient, keep SQL Server otherwise, and pass the chosen infrastructure's `DatabaseType` when it looks up the connection details instead of hard-coding MSSql.

For a test, I want an end-to-end check through the main window. It should register a MariaDB connection string under the name the UI reads, create a throwaway PRIROTIA database, and seed claims in October and November. Then it runs Find Claim Submission for a November range and asserts that only the November claims come back. That pins down both that the MySQL path is actually taken and that the date-only where clause still filters correctly. Teardown should remove the connection string entry and drop the database.